The test methods in the BelnoRix test suite carry prefixes such as J10_, J11_ and J12_ in front of their descriptive names. The prefixes mean nothing to someone reading the tests or a test report, and they clutter the names. Rename each test to its plain descriptive name so the test list reads as behaviour on its own.

In this file, four xUnit [Fact] methods start with tags: two with J11_ (TimeComesFromTheConfiguredNtpServer and MasterSyncMakesThisDisplayTheMaster), one with J10_ (DisplaysElectTheLowestAddressAsMaster) and one with J12_ (MasterServesItsFinishedDownloadsToPeers). The rest of each name already says what the test checks, so the tag only adds noise. The same tags appear in the config, logger and downloader test classes, where they run from J1 to J14. I'm renaming every test across those files at once, so no stray prefixes are left and the scheme is gone everywhere.

This is a rename only. The bodies, the [Fact] attributes and the class names stay as they are. Before renaming, I need to check that no filter, trait, CI script or note selects tests by the J-prefix, and that stripping the prefix doesn't make two names in the same class identical. Nothing new needs a test. The check is that the suite still finds and runs the same number of tests under the new names.